In RangeBar, the two value labels under the bar don't display their text properly: the text can end up clipped or pushed down against the bottom 3D border. They should show one full line of text, kept inside the border and sitting just below the bar's line.

Right now ValueLabel1 and ValueLabel2 each get half the control's height minus 2 pixels and start exactly at the vertical middle. With the text centred vertically (MiddleLeft), the two lost pixels come out of a box that is already about one line tall. So the glyphs get squeezed or clipped, and they crowd the lower border. What I want is to keep the label the same half-height but give it back those 2 pixels, and start it 2 pixels above the middle. The bottom edge then stays where it was, inside the 3D border, and the label is tall enough for one line. I'm not touching widths, left positions or alignment.

The other option would be to shrink the font or recompute height from the font metrics, but a fixed nudge matches how this control lays itself out everywhere else. The labels now overlap the bar's line area by 2 pixels, so I should check that the bar drawing still shows under or around the label background. The CustomKnob label height and the button margins in MotionSeq and SuperKnob are similar cosmetic fixes that go with this. I'll add a short comment explaining the offset.